In the vertical stacked bar graph demo form, changing the maximum value spinner has no effect on the graph. The graph's maximum should follow the control the way bar count and alignment already do, so the demo reflects what the user picks.

In the designer setup of the demo form, `maxValueUpDown` is created and configured, but no `ValueChanged` handler is attached to it. That is why moving the spinner leaves `graph.MaximumValue` untouched. The other controls, such as `barCountUpDown` and `comboBarAlignment`, already drive the graph through their own handlers. I'll attach `maxValueUpDown_ValueChanged` in the designer code, next to the rest of that control's setup. The handler should copy the spinner's decimal value into `MaximumValue` as a float. I still need to check whether the neighbouring `minValueUpDown` is wired. If it isn't, it probably has the same gap.

The existing test that drives the vertical features form should also set `maxValueUpDown` to 70 and assert that `graph.MaximumValue` equals 70f. Setting `Value` from code raises `ValueChanged`, so this exercises the real wiring rather than calling the handler directly. The same test keeps checking alignment and bar names after these settings, to make sure changing the maximum does not disturb them.